The sell-counter screen has no test covering three behaviours that matter at the till. The first is warning when an item's stock falls to its minimum. The second is refusing a sale that asks for more bottles than are in stock. The third is starting a fresh customer when Space is pressed. Today's sold list must also still come back when the counter is reopened. Without a test, any of these can break unnoticed.

The counter tests open a SellItems form through an OpenCounter helper and already check the manual-sell amount. I want one more test in that class that walks a realistic sequence against product 8. OpenCounter(8, 6, 5) probably seeds stock 6 and minimum stock 5, which I should confirm in the helper. Selling one unit should then bring stock to the minimum, so panelLowStockWarning must be visible. Next I ask for 9 units. The sale must be refused: Products.CurrentStock stays at 5 and SaleMaster still records QuantitySold of 1. Entering 500 received should give 380 returned, which implies a price of 120, so I should check that against the seed.

Pressing Space goes through SellManually_KeyDown via AppFixture.Raise. It should insert an empty separator row at the top of dgSoldItems and reset txtAmountPaidinManuallySell to "0". The last check is persistence. I dispose the form and open a new counter with the same arguments. The list should reload from today's text file with the separator first and "Kingfisher Strong (650ml)" in row 1, column 1. That name format depends on how the helper names the product, which still needs a look. The oversell refusal may show a message box, so the test may need AppFixture.AnswerMessages if it blocks.